The page-distribution dialog still takes and stores its component knowledge base as an opaque type named `_c166_`. Elsewhere in the codebase that type now goes by a readable name, so this form should use that name too. That keeps it consistent and compiling alongside the callers that pass the library in.

`DistributePagesForm` keeps a private `knowledge_base` field typed as `_c166_`. Its constructor takes a `kb` parameter of the same type and assigns it to that field. The project is moving from opaque type names to descriptive ones: `_c166_` becomes `ComponentLibrary`, `_cee_` becomes `ComponentList`, and `SharedResources._c11f_` becomes `LanguageColumn`. Once the old `_c166_` name is gone, this form no longer compiles. So I just retype the field and the constructor parameter to `ComponentLibrary`. Nothing else in the form's behaviour changes, and the assignment stays as it is.

I don't add an alias or a shim for the old name. A clean rename that every file follows is simpler than carrying two names. Other uses of `knowledge_base` inside this form probably need no edits, because they rely on members, not the type name. Still, any place that spells `_c166_` out, and the callers that construct this form, need a check. The real test is that the solution builds and the dialog still opens with the library it is given.